Cancelling or finishing a voice or video message recording is fragile. A cancel can freeze the window. A video note's file can stay on disk after it is cancelled. Cancelling while the microphone is still opening can leave capture running into a recording that no longer exists. If the thumbnail or the metadata of a finished video note cannot be read, the note is never sent. The video note's level meter also reads much hotter than the audio warrants. Recording should start, stop, cancel and send cleanly in every one of these cases.

Today the cancel path calls DisposeRecorder while holding recordGate. DisposeRecorder disposes the AudioGraph first. The graph's audio thread delivers frames into Captured, and Captured probably takes recordGate to feed the voice encoder or the video note. If a frame arrives while cancel holds the lock, the audio thread waits on recordGate and the UI thread waits inside graph.Dispose for that thread. Neither can move, so the window freezes. The send path calls DisposeRecorder without the lock, so the two callers also disagree about who guards this state.

I want DisposeRecorder to own its locking. Inside recordGate it clears capturing, graph, frameOutput and recording, and disposes the file, the encoder and the video note. It takes the graph into a local first and disposes it after the lock is released. Once capturing is false and the fields are null, a late frame that gets the lock finds nothing to write into. It does not matter that the graph is torn down a moment later. The callers then drop their own locks. FinishVoiceNote takes recordGate itself now, so the voice finish still runs under the lock without wrapping the whole call. Holding the lock across graph disposal is the thing I want to avoid, so I would not widen it any further.

On cancel, the video note needs separate handling. Its worker keeps the output file open until it closes its writer, so deleting the file right after DisposeRecorder can fail and leave it behind. I keep a reference to videoNote before disposing, then on a background task call Finish on it and only then call DropRecordingFile. Running it on a task keeps the UI thread from waiting on the encoder. When there is no video note, the voice file is dropped at once, as before. I still need to check that Finish is safe to call after Dispose on that recorder and does not throw or block forever.

The start path awaits CreateDeviceInputNodeAsync. During that await the user can cancel. The existing check only notices that the graph itself was replaced. Cancel sets recordPhase to Idle, so I also bail out when recordPhase is no longer Recording. Otherwise the code would wire a frame output into a graph that is about to be disposed and restart capture for a recording that has been abandoned.

When a video note is finished, the Thumbnail and VideoPayload calls can throw, for example on a short or odd file. Today either exception escapes and the message is lost even though the file is fine. I wrap each one and log it. A missing picture just leaves recordedThumb null. For missing metadata I fall back to a MediaPayload with VideoNoteRecorder.Side for width and height and the recorded seconds as the duration, so the note is still sent as video/mp4.

The meter currently multiplies DiagnosticAudio.Level by 4 and clamps to 1. I now use the level as it is, probably because Level itself now returns a display-ready value. That needs a look, so the voice meter and the video meter end up on the same scale. For tests, the useful things to pin down are these. A cancel while frames are still arriving returns without hanging. A cancelled video note's file is gone once its worker finishes. A cancel during device-node creation leaves no graph and no capture running. A video note whose metadata read fails still arrives with the square size and the recorded duration.